Pressure statistics come out inverted. When a Minimum statistic is requested, the result holds the maximum value, and a Maximum request returns the minimum. Reports and anything downstream that relies on these extremes show wrong figures. Each statistic type should return its own value.

In the pressure domain code, two methods loop over `statTypes` and fill `values[i]` from the computed `min` and `max`. The branches are crossed. When `statType` is `StatisticType.Minimum` the slot gets `max`, and when it is `Maximum` it gets `min`. The same crossed assignment appears in another pressure domain file that uses the unqualified `StatisticType`. The fix is to assign `min` for Minimum and `max` for Maximum in all three places. I am not inverting how `min` and `max` are computed, because callers probably depend on those meanings elsewhere.

Other statistic types fall through both branches and leave their slot alone, and that stays the same. It still needs a check whether any caller or test swapped the results back to compensate, since such a caller would now break. A test should request Minimum and Maximum together, in both orders, on data with distinct extremes. It should assert that each index gets the right value, for every method involved.